The bomb should treat every enemy in its blast the same way. A threequarter enemy caught by a bomb should be cleared and counted both in the overall kill total and in the threequarter-specific tally, just like a shot kill. Separately, creating a second GameManager should leave the existing one as the shared instance, with its coins untouched, so game state is not lost.

The bomb test only places a wanderer and a lazy enemy in the field and checks that `killedCounter` reaches 2. A threequarter enemy near the tap point is never exercised, so I can't tell from the test whether the bomb path disables it and updates `killedThreequarters` the way a normal kill probably does. I'll add a ThreequarterSpawner at (3, -1.5), expect all three enemies inactive and the total at 3, and expect exactly one threequarter recorded. The bomb kill logic probably needs to go through the same per-type bookkeeping as a regular kill rather than only bumping the total, and I still need to check that.

For the singleton, `GameManager.gameManager` is probably assigned in Awake without checking for an existing instance, so a later manager would take over. Letting the newest one win is the obvious pattern, but it would drop the existing coin balance. I'd rather keep the first instance and have duplicates stand aside. The test adds a "SecondManager", then asserts that the static reference is the same object and that coins are still 29.